The notify-officers list from ws_get_notify_officers_list shows the wrong contact details when a lookup finds nothing. If a request's customer is not in sr_new_name, or the request has no responsible officer, that entry shows the name, email and mobile of whichever officer came before it. Those entries should come back blank so notifications are not sent to the wrong person.

In c__ws_elrilin_request, each lookup for the customer ("D") and request ("R") entries sets select_values from the surname, given_names, mail_id and mobile_no variables it reuses. When PBSQL.Select finds no row, those slots are not overwritten, so the values read back are still the previous entry's. For "D" that is the action officer's details, and for "R" the input officer's. I will seed each lookup with PBString.DefaultValue so that a miss reads back as empty strings. Clearing the variables themselves would also work, but seeding the select buffer fixes the cause right where the values are read back.

The test sets up a request with a null responsible_code, so the "R" lookup probably matches no row. It also links a name_id (920312) that is not on file in sr_new_name. The same user, RQA_H3NC, is both the action officer and received_by, and is given a real email and mobile so that any carry-over would show. The test pins the order A, D, I, R and checks that the D and R rows have empty name, email and mobile. It clears every table it inserts into before and after it runs.